In the electric car race game, the correct car panel is never placed in the last position, so players can learn to rule it out. Clicking a panel can also fire the click handler more than once in later rounds. The correct answer should be able to appear in any panel, and each click should count exactly once.

Right now the correct panel index comes from UnityEngine.Random.Range(0, carPanels.Length - 1). The integer overload excludes its upper bound, so the last panel can never hold requiredCars. The fix is to pass carPanels.Length as the upper bound. I don't want to add a +1 somewhere else or reshuffle afterwards; the exclusive bound already gives every index 0 through Length-1. The same off-by-one probably exists in sibling games that pick a random slot, so those need a look too. A test over several seeds should pin down that every position turns up at least once.

Each round, the panel setup subscribes OnPanelClick to the SequenceMouseEvent again. GetOrAddComponent stops a duplicate component from being added, but it does nothing to stop duplicate subscriptions. By round n, one click calls the handler n times. Unsubscribing before subscribing is idempotent and still works on the first round, when nothing is attached yet. It is simpler than keeping track of whether we have already subscribed.